The recovery timer for the stamina/BP points in CommonUI is inconsistent with itself. The countdown label measures the time to the next point against one interval, but points are awarded on a different value that looks like the player's rank. The leftover seconds saved after an award are also read back from a different field than the one they were written to. As a result the countdown and the actual awards disagree, and partial progress toward the next point can be lost or distorted. Awards, carried-over seconds and the displayed countdown should all follow the same recovery interval and the same stored remainder.

Both timer passes in CommonUI work the same way. Each measures the time since bpStartTime and adds the stored leftover seconds. If the total reaches the interval, it awards whole points up to ActiveCount, resets bpStartTime and keeps the remainder for the next cycle. The label then shows Capacity minus the elapsed time. The threshold, the addNum division and the modulo, however, all use GameDataHub.GetPlayerRank(), not Capacity. So the player can see the countdown finish with no point awarded, or get a point while the label still shows time left, depending on how rank compares to Capacity. The second pass has a further mismatch. It writes the remainder into GameDataHub.PlayerGold but adds leftovers from, and rebuilds SpRecoveryTime from, GetPlayerExp(). The carried-over seconds are therefore probably not the ones that were just saved.

The cause is simply the wrong accessors on GameDataHub. Capacity is already the interval the display uses, and the matching timer code elsewhere already compares against Capacity. PlayerGold is where the remainder is written, and the first pass already reads it back from there. One alternative is to make the label follow GetPlayerRank() instead. I reject it because a rank is a progression value, not a duration, and it would leave the other timer out of step. I will switch every threshold, division and modulo to Capacity, and every read of the leftover to PlayerGold, so that each pass writes and reads the same field. In the sibling timer code I also need to swap the GetPlayerExp() read for PlayerGold.

The ActiveCount cap does not change. When the cap trims addNum, the remainder still comes from the full elapsed time modulo Capacity, which is the existing behaviour. If Capacity could ever be zero, the integer division and modulo would fail. I have not confirmed that this can happen, so where Capacity is set probably needs a look. I should also check whether any other caller relies on GetPlayerExp() or GetPlayerRank() in this role.

A test should fix the numbers. With Capacity at 100, no stored leftover and 250 elapsed seconds, the timer should award 2 points (fewer if the cap applies). PlayerGold should hold 50 afterwards, and the label should show 50 seconds left. A second pass should then add the 50 leftover seconds, so an award happens exactly when the countdown reaches zero.